The test helper that opens a fresh browser form returns it right away, before its first tab and browser are ready. Tests for address-bar navigation and tab behaviour need a form that is ready to use, and short ways to type an address and wait until the page has loaded.

Right now the reset helper shows the main window, clicks btNuevo, and returns the first entry of Varglo.frmFormularios cast to FrmWeb. It returns without waiting. The first tab and its AxWebBrowser are probably set up asynchronously, and the browser ends up in the tab's Tag. A test that touches the tab straight away can race that setup. So before returning I want to wait with Esperar until tabControl1 has exactly one page and that page's Tag is non-null.

The new FrmWeb tests keep reaching the same controls, so I'm adding small accessors. Tabs and Url look up tabControl1 and txtURL through Find. Estado reads the laEstado item in statusStrip1 on the UI thread via Run. Navegador casts a TabPage's Tag to AxWebBrowser. Ir sets the address text, raises OnKeyPress with a carriage return through Lanzar, the way a user presses Enter, and then waits until the status says "Listo". The tests depend on that wait, so the status must really reach "Listo" after every navigation, including a blank address that leads to about:blank.